The subboss enemy reads its ranged and melee attack stats (damage amounts and reload times) from a text parameter string whose fields are separated by commas and groups by pipes. Right now the numbers are parsed using whatever culture the device is set to. On devices whose locale uses a comma as the decimal separator, values like "1.5" parse wrongly or fail, so the boss ends up with broken stats or throws during setup. The same data should produce identical stats on every device, whatever its regional settings.

In ProcessOtherParameters, otherParameters is split on '|' into five groups. Each group is split on ',' into a damage value and a reload time, and both go through float.Parse. The first three groups fill rangeDamageAmount1–3 and rangeAttackReloadTime1–3. The last two fill meleeDamageAmount1–2 and meleeAttackReloadTime1–2. The existing comment already flags the weakness: float.Parse without a format provider uses the current culture. On a German or French style locale the decimal separator is a comma and '.' may be read as a group separator. A level-data value such as "2.5" can then become 25 or fail to parse. Either way the boss behaves differently depending on the player's phone settings. Also, the data format cannot carry a culture-specific decimal comma anyway, because ',' is already the field delimiter.

The fix is to parse each of the ten values with CultureInfo.InvariantCulture, which means adding the System.Globalization import. I prefer this to changing the delimiters or setting the thread culture globally. Changing delimiters would break existing level data. A global thread culture would affect unrelated UI formatting and depends on startup order. Passing the provider at each call site is local and explicit. I'll also rewrite the comment so it states that parsing is invariant and explains why the comma delimiter no longer clashes, rather than describing the bug.

Error behavior should stay as it is. A missing group or field still throws an index error, and a non-numeric value still throws from float.Parse, which the existing comment documents. I'm not switching to TryParse here, since silently defaulting stats would hide bad data. Values that have always used '.' as the decimal point parse exactly as they did on invariant-like locales, so nothing changes for those devices. Other creep AI classes probably parse their otherParameters the same way and may need the same treatment, but that still needs a look and isn't part of this change.

A test should set the current culture to something like de-DE and feed a parameter string such as "1.5,2.25|..." with five groups. It should then assert that each of the ten fields receives the exact fractional value. It should repeat the check under en-US to confirm both cultures give identical results. A second case can check that integer-only values still parse, and that a malformed group still throws.